Each lab test class carries its own copy of the code that opens the lab with a given experiment, and several also copy the inventory drag-and-drop. Simulation state and the picked inventory item also leak between tests. I want one shared way to start a lab and place items, and every run should start and end clean.

Today this test class has a private Lab helper. It sets Host.LabScenes.Experiment, builds a Run on "LabTest" and waits 1 second. The same body sits in TaskTests, LabTests and ElectricityTests. MechanicsTests wraps it in a disposable Lab class that also clears InventoryPointer.currentInventory and stops a running simulation on dispose. The drag command string and the inventory path are copied the same way. This file still ends each run with a Stop click because the simulation flag is static. If a test forgets that step, the next lab starts dirty.

I am putting Lab, Place and the inventory path on Run itself. Run's constructor resets the current inventory, and Dispose stops any live simulation, so every test gets the cleanup, not only mechanics. Here the local Lab stays as a thin forward so the call sites don't change. A test should check that a lab opened after a run left simulating starts with simulation off and no item picked.